The GUITexture block classes hold the cast input in a local named GUITextureTemp1. The name reads like a scratch temporary and says nothing about what it holds. That makes the blocks harder to read and review. The local should get a clear, consistent name in every such block, with no change in behaviour.

In In(), this block casts GUITextureIn.Value with "as GUITexture" into GUITextureTemp1. It turns that into a nullable null-check in GUITextureTemp2, then copies it into GUITextureTemp3 because TF is always true. When Temp3 is not null, it reads the tag into tagOut and fires the trigger. The numbered name implies it is one of several interchangeable temporaries. In fact it is the single meaningful object the whole method works on. I rename it to guiTexture, in camelCase like a normal local, and update its two read sites.

I'm leaving GUITextureTemp2, GUITextureTemp3 and the TF scaffolding alone. Reshaping that flow would be a behavioural-looking change, not a rename. The sibling blocks (name, hideFlags, gameObject, the setters, GetComponent, SendMessageUpwards) get the same rename so they stay uniform. The rest of the project still needs a look for other GUITextureTemp1 uses. A test should confirm that tagOut still gets the input's tag and the trigger still fires, and that a null or wrong-typed input behaves as it does now.